Callers in the frame have to cast add-ins and windows (to IQuaneVelDescriptor, IQuaneVelWindow) before they can show a window or unload. This is noisy and easy to get wrong. The show-window and add-in lookup calls should accept add-ins directly, with no casts, so calling code stays simple and type-checked.

Today the startup handler gets the project-tree add-in from main.GetAddin as a plain object. It then casts it to PWID.Interfaces.IQuaneVelDescriptor so it can pass it to BeginShowWindow. Other callers do the same dance. StartMenuItem and the About menu entries cast an IQuaneVelAddinKernel to IQuaneVelDescriptor. The shutdown loop and the form's close handler cast to IQuaneVelWindow just to call BeginUnload. If an add-in doesn't implement the descriptor interface, the cast only fails at runtime. I want GetAddin to return IQuaneVelAddinKernel, BeginShowWindow and BeginShowModalWindow to accept that kernel type, and BeginUnload on the window to be callable without an interface cast.

Here, the local becomes a typed addin, and the null check stays as it is. GetAddin's declaration, the show-window method signatures and frmWindow's BeginUnload all need changing, probably to a public or implicit member. Any other callers still passing a descriptor need a look. A test should check that the project view still opens at startup, and that a missing add-in is simply skipped.